Mixer controls do not round-trip correctly. Setting a boolean control such as mute, or a signed control, writes nothing meaningful to the device: the values never reach the buffer handed to the mixer. On devices with more than one channel the setters also throw ArgumentOutOfRangeException. Controls flagged MULTIPLE, such as multiplexers and mixers with several items, are read into a buffer sized for channels only, so most of their data is lost. Reading and writing should work for multi-channel and multi-item controls, and a set value should actually reach the device.

Today GetDetails allocates DetailsSize times _Channels bytes, asks the mixer to fill it, and copies _Channels elements out. SetDetails requires the array length to equal _Channels. It allocates DetailsSize times details.Channels, calls MarshalSafe.ArrayToPtr on the value array and throws the result away, then points details.Details at the fresh buffer and calls MixerSetControlDetails. The values are never written into the buffer the mixer reads, so every set sends whatever happens to be in newly allocated memory.

There are three separate faults. The first is that discarded marshal call. The second is sizing. For a control with the MULTIPLE flag, the mixer expects one detail element per channel for each item, so channels times MultipleItems. A buffer of only _Channels elements is too small, and reading only _Channels elements drops the rest. The third is in the setters. The boolean and signed setters each build a one-element array. That only passes the length check when _Channels is 1, so on a stereo device the setter throws.

For sizing, I'll add a private helper, GetItemCount. It returns _Channels times MultipleItems when the MULTIPLE bit is set in Control.Control, and _Channels otherwise. The existing comment already says MultipleItems is zero without the flag, so the check on the flag matters: multiplying unconditionally would give zero. GetDetails, the SetDetails length check and both allocations will all use this one count, so they can't drift apart again. In SetDetails I'll stop relying on details.Channels for the allocation and use the same count.

For the write, I'll set details.Details first and then copy each element with Marshal.StructureToPtr at offset i times size from the buffer start. I'm doing this instead of fixing the MarshalSafe call because I can't tell from here whether that helper can target an existing buffer. An explicit loop keeps the layout plain and matches the Marshal.SizeOf size used for DetailsSize. The offset arithmetic uses a long so a large buffer doesn't overflow.

The setters should read the current details and change them in place, so the array always has the right length and any data they don't touch goes back unchanged. The boolean setter keeps its early exit when element 0 already matches. Otherwise it writes the new value into the first details.Length divided by MultipleItems elements, or all of them when the control is not MULTIPLE, and writes the array back. The signed setter writes the value into every element. Both getters still read element 0 only, as the existing comment says.

One thing to check is that MultipleItems is never zero while MULTIPLE is set, since the boolean setter divides by it. Callers that assign Details directly with an array sized per channel will now get ArgumentOutOfRangeException for MULTIPLE controls, so those callers need a look. Tests should cover several cases. Setting a signed value on a two-channel control sets both channels without throwing, and reading it back returns the value. Toggling mute on a stereo line actually changes state. Setting the value a boolean control already has makes no native call. A MULTIPLE control returns channels times items elements.